The gamepad plugin's forms use meaningless control names like label41 and listView1, which makes the code and UI tests hard to read. The connection-status label and the function list need descriptive names. The button-polling loop should follow the configured button count, not a literal 16.

Right now the status code writes "Gamepad is not connected" in red or "Gamepad is connected" in green to myform.label41, each guarded by an IsDisposed check. Nothing in the name says it is the connection indicator. The polling loop walks slots with a hard-coded `i < 16`, even though a buttonnumbers value already describes how many slots there are. I will bound the loop by buttonnumbers so the count lives in one place. Each slot keeps its own try, so one failing call still does not stop the others. buttonnumbers probably equals 16, but I still need to check that it never exceeds the 16-element arrays the form holds.

I am renaming label41 to lblConnection and listView1 to lvFunctions in Grabfunction. This is not a local alias: the tests call run.Find with the control's Name string. So the field, the Name property, the designer code and every reference have to change together, including the selection and lookup helpers in Grabfunction. The tests should confirm that lblConnection shows "Gamepad is not connected" when no pad is attached. They should also check that lvFunctions holds as many items as Getbuttonsdescriptions and preselects "513".